The renumbering dialog and the configuration-name box misbehave on ordinary input. A starting number that is too long for an int, or any text in the starting or increment boxes that is not a plain number, throws instead of being handled. The preview pads the second number oddly: "009" plus 1 shows as "0010" when it should show "010". The Save button for a configuration name treats a name with trailing spaces as new even when it duplicates an existing one, and it allows names with characters a file name cannot hold. Input should be handled without errors, and the preview should match the real numbering.

The renumber view model keeps `startingNumber` as an int and fills it with `int.Parse` on whatever the starting text box holds. `incrementNumber` comes from `int.Parse` in the same way. A long run of digits, or a stray character, therefore throws from a text-changed handler. I am widening `startingNumber` to long, and the local counter in the numbering-list builder with it. Both handlers will use `TryParse` so bad text leaves a value instead of an exception. One catch is that a failed `TryParse` writes 0. An increment of 0 flowing into the list-building loop needs a look, because I have not confirmed what that loop does with it.

The preview bug is in `IncrementTxtBoxText`. The second value is padded to `leadingZeros` plus the length of the sum. When the sum gains a digit, as in 009 to 010, the width grows by one and an extra zero appears. The entered width is already kept in `totalLength`, so padding the incremented value to `totalLength` keeps both preview entries at the width the user typed. It also does not go below the sum's own length when the number overflows that width. I am leaving the first value's padding alone, since it already reproduces the entered text.

In `TextChanged`, the empty check uses the trimmed `txtConfig`, but the duplicate check compares against the untrimmed `Txt_Config`. "Foo " therefore slips past an existing "Foo". I will compare with `txtConfig` in both checks. Config names probably end up as file names, so Save should also stay disabled when the name contains anything from `Path.GetInvalidFileNameChars()`. The other view model with its own `TextChanged` needs the same filename rule so the two dialogs agree.

Tests should pin down several things. A starting text longer than an int can hold must build a list without throwing. Non-numeric text in either box must not throw. The preview for "009" with increment 1 must read "009 • 010" with prefix and suffix around each value. On the name side, a duplicate with trailing spaces must keep Save disabled, and a name with an invalid file-name character must keep it disabled too.